The custom ticket code is cluttered with redundant casts: lambdas wrapped in explicit System.Action casts before being marshalled to the UI thread, and casts that restate a type already known. They add noise without changing behaviour. Tidy them away without changing what the ticket view models do.

This view model passes callback work to BeginInvoke so UI state changes happen on the UI thread. In the save callback, that work sets CanSave to true and raises IsNewTicket. In the update path, it applies updatedTicket through SetDetails, notifies each DataSectionViewModel in DataSections, and raises Title. Each lambda is wrapped in a (System.Action) cast. That cast only matters if the BeginInvoke being called takes a plain Delegate, where the lambda would otherwise have no target type. I still need to check BeginInvoke's signature. If it probably accepts an Action, the cast is dead weight and I drop it. If it takes Delegate, removing the cast depends on the language version giving lambdas a natural type.

The same cleanup belongs in the related files. There, (string)jsonString is already a string, and (sender as TextBox) is TextBox can simply be sender is TextBox. The order and thread of the work must not change. A test should pin down that after a save CanSave is true and IsNewTicket is raised, and that after an update the ticket details, section notifications and Title still update on the UI thread.